The dump agent has two gaps. Some objects already have a ready-made archive on the server, and it should go into the dump unchanged, not wrapped inside a second zip. Deferred content mode is meant to leave content on the source server, but there is no way to record where that content lives without copying it. Both cases are needed so that a dump describes all the content correctly.

The helpers here finish by handing a cid to AddCidToObjectContent. Archives reach the dump through DumpEnv.AddToRepository, which always builds a new zip from a file or folder. If I give it an existing archive, I get a zip containing a zip. So I want a way to copy the archive as it is. It goes under the owner's folder from FsCreator.GetObjectPath, with a file name from GetObjectContentFileName that uses a caller-supplied prefix and extension. Then I create the cid through DumpEnv.CreateCid and attach it to the object, which may differ from the owner. File.Copy does not create folders, so I create the folder first. I overwrite any existing file so that a second run does not throw.

For deferred mode I want a cid whose path and content file name follow the same naming scheme, using the cid type as the prefix and no suffix. Nothing is written to the dump, and no size is set. I return AddCidToObjectContent's result unchanged. Callers elsewhere probably need to check DumpParams.m_deferredContentMode to choose between the stub and the real content; that still needs a look. Tests should check three things: the copied file is byte-identical at DumpDir/domDir/contentFile and its cid is attached; a second copy overwrites the first; and a stub attaches a cid while leaving nothing in the dump folder.